The private backing fields in the Prestashop model classes have mangled capitalisation that does not match their properties: _idoRderState backs IDOrderState, and _pdFDelivery and _pdFInvoice back PDfDelivery and PDfInvoice. The same odd casing shows up in the manufacturer, mail, shop group, operating system and other entities. This makes the classes hard to read and search, and easy to get wrong when editing the mapping attributes. Each backing field's name should follow its property, with nothing else about the public API or the database mapping changing.

In this order-state entity, each public property wraps a private field, and the field is also named in the linq2db ColumnAttribute through its Storage string. The field names have a capital letter in the wrong place. IDOrderState is stored in _idoRderState. PDfDelivery and PDfInvoice are stored in _pdFDelivery and _pdFInvoice. The getters, setters and change checks all use those names consistently, so the code works. It is just misleading to read, and a search for "OrderState" in lowercase-camel form misses the field. It is unclear how the names ended up this way.

I want a simple, predictable rule. The field is an underscore plus the property name, with the leading letter lowercased, and a leading "ID" becomes "id". That gives _idOrderState, _pDfDelivery and _pDfInvoice. I am deliberately leaving the property names alone, even PDfDelivery, which looks strange. Those names are public API, and they are also the strings passed to SendPropertyChanged, so renaming them could break callers and bindings. The column names (id_order_state, pdf_delivery, pdf_invoice), DbType, key, identity and nullability settings stay exactly as they are.

The real risk is the Storage string. linq2db resolves Storage by member name at runtime, so the compiler will not catch a mismatch between the attribute and the field. If I rename a field and miss its Storage value, the failure only shows up when the mapping is built or a query runs. So every field rename has to go together with its Storage string, and I need to make sure no other code names these private fields by string. Because the fields are private, direct references should be limited to this class, but reflection-based code elsewhere still needs a look.

The same cleanup applies across the other Prestashop entities: manufacturer, webservice account, memcached servers, shop group, operating system, mail, supply order state and the rest. It should use the same rule and the same pairing of field and Storage string in each class. Fields that already follow the rule, such as _hidden, _paid and _sendEmail, are left untouched.

For tests, the strongest guard is a reflection check over the model assembly. For every ColumnAttribute with a Storage value, a private field of that exact name must exist on the declaring type, and its type must match the property's type. On top of that, a round-trip that reads an order state row should confirm that IDOrderState, PDfDelivery and PDfInvoice are still populated, and that setting them still raises PropertyChanged with the unchanged property names.